InspectionViewModel handles its HttpClient instances wrongly in two places. The finalizer disposes its client the moment the fire-and-forget request is started, which can cut that request off before it runs. LoadConfigurationAsync never disposes its client at all. Each client should be released only after its request has finished.

In the finalizer, the client sits in a using declaration and GetAsync is called without being awaited. The using scope therefore ends at once, and the client is disposed while the request is probably still in flight, so the request may be cancelled before it reaches the server. I can't await on the finalizer thread. So I drop the using and attach a ContinueWith to the GetAsync task that disposes the client, whether the request completes, faults or times out. The 5-second timeout still caps how long the client lives. The comment above it should then say the client is disposed once the request ends.

LoadConfigurationAsync is the reverse case. It is async and awaits its work, so a using declaration there is correct and disposes the client when the method exits, on the normal path or on an exception. Its doc comment currently says the client is neither disposed nor given a timeout, so I'll reword it to mention only the missing timeout, which stays at the 100-second default. Any test of the finalizer path would need to check that the request is actually sent and is not cancelled by early disposal.